The town test for job 30 claims to cover storing the battle speed, but it only calls the session's send method directly. It never proves that the battle screen's speed button actually stores the speed. That half of job 30 should be tested through the real button in a battle.

Today TownReadsTheStoredSpeedFromTheServerAndAStoredSpeedGoesBack does two things. It wakes in town with Session.SpeedState at -1, answers SC_KV_GET with "SpeedState" = "1", and waits for the value to land. Then it calls Session.SendRemoteSets("SpeedState", "0") itself and checks the CS_KV_SET. That second half checks the send helper, not the speed button. If the button stopped calling it, the test would still pass. The claim "a stored speed goes back" is really about the battle HUD, and it belongs where a battle is running.

So I am moving that half into StoryBattleScreenTests. Once the HUD is active, the test clicks BattleSetting/button__speed and asserts a single CS_KV_SET whose key is "SpeedState" and whose value matches Session.SpeedState after the click. Comparing to the live value avoids guessing which speed the toggle lands on. The town test keeps only the read and is renamed to say so. I am leaving a comment pointing to the battle test.